The scanner's observer list breaks when it is changed during a notification. If an observer registers or unregisters another observer (or itself, for example by disposing its subscription) from inside Update, the notification loop throws. Concurrent register and unregister calls from different threads can also corrupt the list. Observers should be free to subscribe and unsubscribe at any time, including during Update, without crashing the scanner.

Today NotifieObservateurs iterates _observateurs directly with foreach. Its doc comment even warns that no observer may register or unregister during Update, because modifying a List while enumerating it throws. EnregistreObservateur, SupprimeObservateur and the Unsubscriber's Dispose all mutate that same list with no synchronization. So there are two problems. The list can be changed from inside the loop, and several threads can touch it at once.

My plan is to snapshot the list under a lock in NotifieObservateurs and iterate the copy outside the lock. Calling Update outside the lock matters. An observer that calls back into EnregistreObservateur or Dispose during Update must not deadlock or block other threads on a long callback. (Monitor is reentrant on the same thread anyway, but the copy is what stops the enumeration exception.) Every mutation takes the same lock: the Contains/Add pair, Remove, and the Contains/Remove in Dispose. Unsubscriber holds a reference to the same list, so locking on _observers there uses the same monitor. Locking on the list rather than a separate object avoids adding a field that Unsubscriber would also need.

One consequence is that an observer removed during a notification still receives the current Update, and one added during it does not. The doc comment must describe this instead of the old prohibition. Tests should show that an observer disposing itself inside Update causes no exception, and that an observer added mid-notification is only called on the next one. A test should also run concurrent registration and removal against a running notification.